The shared base library's helpers for connection settings, error messages and value conversion now carry the product's own CKR naming. This code-existence check form still refers to them by the old Elrezo-era names. Those names are probably no longer provided, so the form will not build. The form should use the current names and behave exactly as it does today. That means the same two database connections, the same cross-database SQL against the common tables KF22 and KF23, the same error dialog followed by closing the form, and the same conversion of NULL columns to 0.

The form's constructor opens two `DataConnection` objects. One uses the Kei connection string and the other the Com connection string, both read from `ELREZOConnectionInfo`. If loading fails, the catch block reports the exception through `ElrezoMessage.ShowErrorMessage` and closes the form. The two check queries left-join KF22 and KF23. Both tables live in the common database, so each name is qualified with `ELREZOConnectionInfo.InitialDatabaseCom` through `String.Format`. The result rows are copied into `clsHYOJI` objects with `ElrezoFunc.CnvCInt`, which turns NULL check columns into 0. The lookups for the system 区分 abbreviation and the external 科目コード use `ElrezoFunc.CnvCStr` and `CnvCInt` in the same way.

The need comes from the base library. Its connection-info, message and conversion helpers now go by `CKRConnectionInfo`, `CkrMessage` and `CkrFunc`, and the old names probably no longer resolve. Every reference to them in this form has to point at the new names. The logic itself does not change.

I could keep a thin shim class with the old names that forwards to the new ones, or add an Imports alias so the body stays untouched. The other callers I am updating at the same time, such as the `KrZanCheck` query builders, switch straight to `CKRConnectionInfo`, in places through the fully qualified `CKRBASELIBRARY.CKRConnectionInfo`. A shim would leave two spellings alive in the codebase and hide where the old names are still used. I will replace the names directly and use the short form here, as this file already does.

The generated SQL must not change at all. I only swap the argument that fills `{0}`, so every format string keeps its current text. That includes the extra trailing space after `工事コード,` in the second query's KF23 line. The NULL-to-0 behaviour depends on `CkrFunc.CnvCInt` treating NULL and non-numeric values exactly as `ElrezoFunc.CnvCInt` did. I still need to check that, because the "0 means not found" rule in the display logic depends on it. A real master code of 0 would still read as missing, and the rename does not change that. Likewise, `CkrMessage.ShowErrorMessage` has to accept the same exception-and-string arguments. I also have to confirm that `ConnectionStringKei`, `ConnectionStringCom` and `InitialDatabaseCom` keep their names and meanings on the renamed class.

Beyond this file, every other use of the old names across the solution has to move too, or the build breaks in a different place. That includes the `KrZanCheck` variants, and I should search the whole solution for `ELREZOConnectionInfo`, `ElrezoMessage` and `ElrezoFunc`. Both the unqualified and the `CKRBASELIBRARY.`-qualified forms need to be caught. The `f_clsConCom` connection is still built even though only Kei runs the check, and I am leaving that as it is.

A test should first confirm that the project builds with no remaining references to the old names. For this form, it should capture the two generated query strings and compare them to the current output character for character, with `InitialDatabaseCom` substituted. It should show that a row whose KF22 or KF23 lookup misses still comes through with 0 in the matching check field. Forcing an exception during load should still show the error dialog and close the form.